The Unity scripts have redundant code: `as GameObject` casts on `Instantiate` calls, extra parentheses, and arithmetic like `1 * 0.001f`. This noise makes the code harder to read and triggers IDE cleanup warnings. The code should be tidied with no change in behaviour.

In the `opop` pool, both `Instantiate` calls pass a prefab (`perfab` and `perfabG`) and cast the result `as GameObject`. The generic `Object.Instantiate<T>` overload returns the same type as its argument. If these fields are declared as `GameObject`, which is probably the case, the compiler already picks that overload, so the cast does nothing. I drop the cast instead of switching to an explicit `Instantiate<GameObject>` call, because that adds noise for the same result. The one case to check is whether either field is declared as `Object`. If so, removing the cast breaks the build, so I confirm the field types first.

The same cleanup runs through the other scripts. `pools` calls `PerfetLoad` with a redundant cast, and `Obstacles` has many `Instantiate` casts. Elsewhere the work is removing extra parentheses and `1 *`, and writing a literal `"1"` directly. No test is needed beyond a clean compile and a quick play-through to confirm that pooled objects still spawn.